During registration, the page sometimes fails silently. If the registration call throws, the user sees no feedback at all. A user record with no payer type also gets past the first check and breaks later. Users should instead get a clear error message in both cases.

Right now the guard at the top checks only that UserDetail exists and that PayerUtin is not blank. When that fails it shows "Unable to retrieve user information" and returns. A record with PayerType null passes this guard, and the code further down probably depends on it. I'm adding a null check on PayerType to the same guard so that case gets the same "Page Error" message and returns early, rather than adding a separate branch with its own message.

The two try/catch blocks that do the registration work log the exception through CyveNoLog.LogException and then return whatever result holds. The user gets no indication anything went wrong. I'll call ShowMessage in each catch with a "Transaction Not Sucessful" / "Unable to complete registration" message and leave logging and the return as they are. Callers should still be checked for any message they show on a failed result, since that could now stack up two messages. Tests should cover a null PayerType hitting the error path, and a thrown exception in each method surfacing the message.